The battle code in BattleSystem has some small readability problems that make it harder to maintain. A local flag for the healing scroll is misspelled, so it doesn't match the Diarama button it controls. In two places the guard-success message builds "Player received 0 damage!" by concatenating a literal zero. The damage display wraps a field access in needless parentheses before calling ToString. This should be tidied up so the code reads cleanly and consistently. Nothing a player sees should change.

In the setup coroutine, BattleSystem checks the player's inventory for each skill item and stores the results in local booleans. The one for "SCROLL OF HEALING" is named hasDarama. The button it drives is diaramaButton, and the others follow a has-plus-skill pattern such as hasMorningStar and hasPowerCharge. So the odd one out looks like a typo. I'll rename it to hasDiarama and update all three places that name it: the interactable assignment, the negated check that hides the button, and the declaration. It is a local, so nothing outside this method can depend on the name.

Both guarded-enemy-attack branches set dialogueText.text with "Player received " + 0 + " damage!". C# turns the int into "0", so the result is already "Player received 0 damage!". Writing that as a single literal gives the exact same string and drops a pointless concatenation. In the player attack and critical attack coroutines, damageText.text is set from (playerUnit.damage).ToString() and (playerUnit.critdamage).ToString(). The parentheses wrap a plain member access, so removing them doesn't change how the expression parses.

I'm not going to reshape the guard messages into interpolation that uses an actual damage variable. That would change meaning rather than just tidy, and the zero there is deliberate because the guard blocked the hit. None of these edits should change behavior, so there are no edge cases to handle. A useful check is to start a battle with and without the healing scroll: the Diarama button should still be interactable, or hidden, exactly as before. The guarded-hit dialogue should still read "Player received 0 damage!", and normal and critical hits should still show the same numbers in damageText.